Forms and option panels wire their layout code straight to DPI-change events, so they only work where the runtime exposes those events. The app should build and run on runtimes without them, keeping its DPI-aware relayout wherever the events do exist.

Today frmFlagBatch_Resize is bound at compile time with a Handles clause that includes PanSourcePicker.DpiChangedAfterParent. Other forms and controls do the same: frmRecover, frmPlacePicker, frmLists and the ASOpt panels. frmSourceTemplateEditor binds Handles Me.DpiChanged and reads Me.DeviceDpi in a field initializer. Any Handles clause on an event the target framework lacks stops compilation, so that member has to go from the clause. I am probably looking at older .NET Framework targets here.

My fix is to keep Handles only for Resize and FontChanged. The helper attaches the DPI handler by name at the start of Load and probably skips it quietly when the event is missing. The handler names are now strings, so renaming frmFlagBatch_Resize would silently break the binding. A test should confirm that a DPI change still runs SetControlSizeToRight(PanSourcePicker, 8) where the event exists, and that Load does not throw where it does not.